The network-info utility opens registry keys under the network adapter class and the per-adapter Connection key but never closes them. Each lookup leaves a registry handle open, and in a long-running service those handles keep piling up. The keys should be released once they have been read, and lookup results must not change.

In this file, two places open registry keys read-only with Registry.LocalMachine.OpenSubKey and keep the RegistryKey in a local variable. One is the per-category key under the network class GUID, which is opened inside a loop to compare NetCfgInstanceId against nicKey. The other is the Connection subkey under regPath. Neither is disposed, so every iteration and every call leaks a native handle until the finalizer runs. The fix is a using declaration on each local. That keeps the existing null checks (the categoryRoot?.GetValue access and the cntRoot != null test) working as before, because a using over a null reference is allowed and does nothing. I prefer this to an explicit try/finally or a using block because it changes no indentation and no control flow, so the early returns inside the match branch still dispose the key.

Sibling code opens keys the same way and probably needs the same treatment. A test should check that the same adapter is found and that a missing value or missing key still gives the same result as before.